On a Windows system whose locale writes numbers with a decimal comma, such as German, a saved project does not survive a round trip. Fractional settings like a device's processing time of 12.5 or a KNXnet/IP router's processing time of 25.5 are written to omnetpp.ini with a comma. The INI reader then misreads them. The simulator also expects a decimal point there. Saving and reopening a project, and running the simulation, should give the same values whatever the machine's regional settings are. The round-trip test should prove this under a decimal-comma culture.

Today the INI writer builds its lines by string concatenation and calls ToString on the property values. For a float property that means the current thread culture decides the decimal separator. Under de-DE a processing time of 12.5 comes out as "12,5ms". The reader has the same problem from the other side. It takes the text after the last '=' and trims it back to the last numeric character. It then calls Convert.ToDouble without a format provider. Its own comment already warns that the current culture is used and a decimal point may be read differently. Both sides follow the culture, so the numbers in the file depend on whoever saved it and whoever opens it.

Omnetpp.ini is a file format consumed by the simulator, not text meant for a person in a certain locale, so its numbers should always use a decimal point. I'm making both the writer and the parser use CultureInfo.InvariantCulture. I could instead keep the culture-dependent writer and have the reader try the comma form too, but that still hands the simulator commas. It would also leave ambiguity with thousands separators. Fixing the format at the point where strings are produced and parsed is the smaller and clearer rule. In the writer helpers I'll use Convert.ToString(value, CultureInfo.InvariantCulture), because getValue returns a boxed object and this keeps ints and bools printing as before. I'll change every place in those helpers that writes a value, including the "most common" wildcard default line, not only the per-device lines. A missed line would make the file mixed and still fail on reopen.

Other writers need a look too. The XML project file and the settings file both store fractional values such as KNXnetProcessingTime. The companion test for the settings template saves under de-DE and reads the knxNetIpRouter node back with ReadFromXML, expecting 20.5. So any culture-sensitive float formatting or parsing in those XML paths probably needs the same invariant treatment. I'll check each ReadFromXML/WriteToXML pair for bare ToString and Convert.ToSingle calls.

There are edge cases to watch. Whole numbers must keep their form: a processing time of 10 should still appear as 10, and bools and uints are unaffected. The reader trims trailing unit text like "ms" by LastIndexOfAny over numbers. A comma would not be part of a valid number after this change, so nothing new slips through. Existing files saved on a comma locale before this fix will still misparse, and I accept that.

For the test, I'll wrap the existing round-trip test body in a block that sets Thread.CurrentThread.CurrentCulture to de-DE and restores the original in a finally. That way a failing assert does not leak the culture into other tests. Besides checking that the values read back match (12.5f and 25.5f), the test should read the INI text directly and assert it contains ".t_processingFlow=12.5ms;" and ".knxnetprocessingtime=25.5ms;". A round trip alone could pass if writer and reader were wrong in matching ways. The literal text is what the simulator sees.

The rest of the existing assertions about the topology shape, group address tables, buffer sizes and watermark stay as they are. They just run under the German culture now, which also checks that nothing else in NED/XML/INI reading depends on the culture.